On the main menu, the "SATIS NOKTASI ISLEMLERI" and "ALIS IRSALIYESI" tiles do nothing when tapped, because the sales-point form was not yet in the build. That form is now available, so both tiles should open it as a modal dialog.

In the click handler, each tile is matched on `((pBox)sender).Text`. The branches for "SATIS NOKTASI ISLEMLERI" and "ALIS IRSALIYESI" already contain the right body: set the wait cursor, construct `frmSatisNoktasiIslemleri`, restore the cursor, `ShowDialog()`, then null the reference. But both bodies sit inside `#if false` blocks, so they compile to empty branches and the tiles silently do nothing. The comment says why: the form was not in the build yet. Now that it is, the fix is to drop the `#if false`/`#endif` guards and keep the bodies as they are. There is no reason to rewrite them or merge the two branches. The comment on ALIS IRSALIYESI says it intentionally opens the same form, so I keep it.

Another file's menu switch is gaining entries such as "ARAC IRSALIYESI" and "DEPO SAYIM", so that work is probably related. I should still check that `frmSatisNoktasiIslemleri` is actually compiled into this project. If it is not, re-enabling these branches breaks the build. A test, probably manual, should confirm that tapping each tile shows the form modally and that the cursor returns to the default.